The sailing-route code turns elapsed DateTime ticks into seconds by dividing by a bare 10000000, and it repeats that literal in several places. Readers have to know the tick rate to trust the math. Make the conversion self-explanatory and consistent everywhere, without changing any computed times.

In this file, costTime is computed twice as the difference between DateTime.Now.Ticks and nStartTime, divided by 10000000. The value drives the full-route check against maxCostTime, the clamped maxValue, and the hour/minute string. The number is correct, since a tick is 100 nanoseconds, but it is a magic literal. It also appears in the route-availability check that compares against 86400 seconds and in the other route view that computes costTimeLong. I'll replace each occurrence with TimeSpan.TicksPerSecond. It has the same value, so behaviour is identical, including integer truncation toward zero.

I could wrap the subtraction in a TimeSpan and read TotalSeconds. That yields a double and would change the rounding and the types that everything downstream uses. The constant keeps the long arithmetic untouched. The availability check's comment mentions 10,000,000 ticks, so I'll reword it. A test could pin that a start exactly one hour back reads "1小时0分" and that a start at maxCostTime seconds shows the full-route state.